The comment above the portal-option visibility check is wrong. It says the option appears for the PayrollAndHR feature set on a non-production variant, but the condition tests the Portal feature set and any variant except TALMEVIK. Maintainers reading it get misled, so the comment should match the actual rule.

The code hides lblProcessRecordsFromPortal and chkProcessPortalUpdates by default. It shows them only when gobjGlobalData.CurrentConfiguration.EnumFeatureSet equals FeatureSet.Portal and the current variant's VariantType is not VariantType.TALMEVIK. The comment above that check describes a different rule: PayrollAndHR and "non-production". Either the condition changed at some point or the comment was never accurate. Whether TALMEVIK means production is unclear from these lines. So the safest wording names the enum values the code actually compares, and does not guess what they mean.

I am not touching the logic. The condition probably reflects intended behaviour, and nothing here says otherwise. Changing behaviour to match the comment would be riskier than fixing the comment. The second sentence, that the stored value is still loaded and saved while the option is hidden, should stay as it is. Checking that claim needs a look at the load and save code elsewhere. No test is needed because this is only a comment change.